The device view's command panel cannot reach the brick's function manager, so it can only work with its owner element and its initialize/configure settings. We want the device view's generic command panel to get the functions manager when it is set up, so it can work with the brick's functions.

Right now, when SystemDeviceBrick pushes functional properties onto each command panel association through guiManager, the branch that sets the architecture-element owner and clears the initialize command supplies nothing about functions. The configure command is then set for every association. A generic panel has no other way to find the brick's FunctionManager, so it cannot list or call functions. I'll add a third property next to the owner one, set in the same branch and holding this.FunctionManager. Putting it there rather than in the unconditional configure call keeps it on the same path as the owner reference, which is the initialization case. The device view container also has to point at the generic command panel id instead of the old specific one.

Edge cases: FunctionManager may be null at this point, and the panel should handle that. The property id constant also has to exist and match what the panel reads, which I still need to check. A test should confirm that once the panel is set up, it holds the brick's function manager alongside the owner.